The ScheduleEntry properties have confusing names. OperaionId is misspelled, and ReAt holds the start time of a start-recording entry without saying so. They should be renamed to OperationId and StartAt so scheduling code reads correctly and the pairing of start and stop entries is clear.

ScheduleEntry carries an Action, an operation GUID exposed as OperaionId, an ActionTime, and two display strings, ReAt and StopAt. ToString appends ReAt for StartRecording entries and StopAt for StopRecording entries, and shows a fixed localized text for anything else. The names are a typo and an unclear abbreviation. Since ReAt sits next to StopAt, StartAt is the obvious counterpart, and OperationId matches the parameter name operationId already used in SchedulerService.RemoveOperation.

A plain rename fixes both. An obsolete alias would keep the wrong names alive for no clear gain. The doc comment on ToString mentions ReAt and needs the new name too. SchedulerService sets both properties when it builds the start and stop entries, and RemoveOperation filters on the GUID, so those uses have to follow. If entries are ever serialized by property name, stored data would stop binding after the rename, so that still needs checking. A test should confirm that ToString on a start entry ends with the StartAt value, and that RemoveOperation removes both entries that share one GUID.